The logging names do not agree with each other. You write entries with Log.Info, but their type is LogType.Message. The level names (Minor, Event, Debug, Error) do not say clearly how important or how detailed an entry is. I want the type called Info and the levels called Critical, Normal, Verbose and Diagnostic throughout the code that uses them. The WinForms log view should behave exactly as before under the new names.

The log view control depends on these enum members in several places. IsRetainableEntry keeps every entry whose type is not LogType.Message. The counter update writes the "Messages: {0}" label for that type. The filter switch ties it to the showInfo checkbox, and NumMessagesClick jumps to the next entry of that type. Row formatting makes LogLevel.Minor bold, draws LogLevel.Event at intensity 0.75 and draws LogLevel.Debug at 0.50. Once the enums are renamed, none of this compiles. So I replace Message with Info, Minor with Critical, Event with Verbose and Debug with Diagnostic, and keep every behaviour: the retention rule, the counter label text, the checkbox mapping, bold for the most important level, and dimmer text for finer levels.

Elsewhere some callers used LogLevel.Error and now pass Critical, so more than one old level probably ends up on Critical. Every remaining use of the old names across the project still needs a search. Any resource strings or listener format output that print the type name also need a check: the logging tests expect "Info" in file lines. A UI test should log through the application Logger, with Info at Normal, Warning at Critical, Error at Normal and Info at Diagnostic. It should then check that the showInfo filter hides the Info rows, that the Critical row is bold, and that the Diagnostic row is dimmed.